Closing a borderless window with its own close button during a test run exits without stopping the running tests, unlike the normal close box. The exit should abort the running tests, and the aborted run should finish and notify its pages while the windows still exist.

Today ExitAction takes fromCloseButton but ignores it, so abortRunningTests_ is set only from abortRunningTests. The doc comment even says the close-button exit is "the same", yet a user closing a title-less window mid-test is really asking to stop everything, as the close box does. So I treat fromCloseButton as implying an abort. There is a second problem. Execute calls ScriptRunner.instance().abort() and then closes the windows at once. The aborted run still has to end and tell its observers, and they Invoke onto this UI thread. If the windows are already gone, those updates have nothing to land on, and the run has no clean end.

I pump messages with Application.DoEvents and a short sleep until asapicsharp.areTestsRunning() is false. That lets the pending Invokes run on this thread instead of blocking it. A plain blocking wait would deadlock against those same Invokes. A test should start a run and close OpenForms[0]. Then it should check that no windows remain, that no tests are running, and that the script result is USERABORTED. The shared test finally block that queues an exit must now guard against OpenForms being empty.